Validating a refresh URL can hang, or run until it times out, when the input has a long host name followed by a character the pattern does not allow. The check should accept and reject exactly the same URLs as today, but finish quickly on any input, including hostile ones.

`_refreshUrlRegex` matches the host as one letter or digit followed by `([-.\w]*[0-9a-zA-Z])*`. That is a starred group whose body starts with another star. `[-.\w]` already covers letters and digits, so a run of host characters can be split among the group's repetitions in many ways. When the rest of the pattern fails, for example on a long host followed by a space, the engine tries every split. The backtracking grows exponentially with the host length, and `RegexOptions.Compiled` does not help with that.

Several repetitions of the group always join into a single string of `[-.\w]` characters ending in a letter or digit. So making the group optional with `?` instead of starring it accepts the same language with no ambiguity. Rewriting the whole pattern or adding a match timeout would also work, but both are wider changes than needed. Tests should check that a long host followed by an invalid character is rejected quickly. They should also check that single-character hosts such as `http://a` still match, that a host ending in `-` or `.` is still accepted, and that ordinary http, https, ftp and ftps URLs with paths still pass.